The command-result code decides whether a test has ended by comparing against a bare literal -1, once as an integer and once as the text "-1". The end-of-test marker should be defined once and shared by both checks, so readers know what it means and it cannot drift.

Right now, when a command passes, its state becomes Finish_Success if Pass_next_command equals the integer -1, and Pass otherwise. When it fails, the state becomes Finish_Fail if Fail_next_command equals the string form of -1, and Fail otherwise. The existing comment explains that Fail_next_command is a string because it can also hold an error-to-command map. The -1 is a magic number written twice, and nothing ties the two copies together. I plan to compare both branches against a named TEST_END_SIGN, using its ToString() for the text field, rather than turning the fail side into a numeric parse, which would break on the map form.

This follows the same cleanup that is replacing the literals 5, 50 and 150 with named limits elsewhere. I still need to check where TEST_END_SIGN is declared, and whether the code that writes these fields uses the same value. A test should confirm that passing with next command -1 gives Finish_Success, and that failing with "-1" gives Finish_Fail. Any other value should still give Pass or Fail.